The panel-management code no longer compiles against the current definitions of the shared enums. It refers to view modes, a panel type, a connection state and procedure types by names those enums probably no longer have, or only had in a misspelled form. At least one caller of the special-panel opener also seems to pass only two arguments. I want this file to build again against the current libraries without changing behaviour: device view versus module view, special panels, close-time saving and refresh, and the gang-steering procedure should all work exactly as before.

Right now this file checks `cNetNode.ViewModeNowOrRequested()` against `DevicesViewType.Devices` and `DevicesViewType.Modules`. That check picks the biggest-panel list, decides whether to reuse the node's single device panel, and limits special panels to device view. The close path checks `EWeldaBexConnectState.DeviceConnected` before it prompts to save and disposes the panel. In module view, a closed `RefresherPanel` restarts its node's refresh timer. The title switch matches `PanelTypes.HardwarePersoanlity`. The procedure switch matches `GangSteering` and four other procedure types whose cases only break.

The root cause is that the enums were renamed or cleaned up in the shared libraries and this file was not updated with them. The sibling files that change alongside this one are also being moved to `DevicesViewType.DevicesView`. I will move every reference to the current names: `DevicesView`, `ModulesView`, `HardwarePersonality`, `EWeldaBexConnectState.Remote` and `ProcedureType.GangSteeringLoad`. I could have added aliases to the enums so the old names keep working. I won't, because that would leave two names for one value and keep the misspelling alive. Renaming the references is the smaller and clearer fix.

Two of these renames are not purely mechanical and need a closer check. I have to confirm that `Remote` really is the state that means a device is connected. If it isn't, the save prompt and disposal would run at the wrong time. I also have to confirm that `GangSteeringLoad` is the value the procedure-start event sends for gang steering. Otherwise `GangSteeringProc` would never be built.

The Nelson, Sefton, EqualLoudness and Smallwood cases probably no longer exist in `ProcedureType`, so I will drop them. Each of them only broke out of the switch, which is the same as having no case at all, so dropping them changes nothing for those events. `OpenSpecialPanel` gets a default of false for `evenUnserialisable`. I don't know for sure why a caller passes only two arguments, but this makes those two-argument calls compile without changing what they mean. I need to check that every caller that relied on passing true still passes it explicitly.

The other files that change with this one need the same care. Some of their replacements map several different old panel types onto the same value, which may change behaviour there. That is outside this file, but it is worth flagging. For tests, I want to pin down the following: in device view the node's device panel is reused, and in module view the per-module panel is used. Special panels return null outside device view and for a null node. Closing an edited panel prompts to save only in the connected state. Closing a refresher panel in module view restarts the refresh timer. A gang-steering procedure event creates a `GangSteeringProc`. The hardware-personality panel type maps to the `HARDWAREPERSONALITY` title.